The host's feature watch reports driving girls poorly. A skid is mentioned only if the skid mark is already showing at the very moment the girl goes crazy, so a skid that starts later is never reported. When several things change in the same frame, only one of them is logged. A girl who changes lane while still calm is reported as "calms down". The log should report each event on its own: going crazy, starting a skid (mark and sound), swerving into a new lane while crazy, and calming down. Feature tests rely on this log to see what the driving girl did.

Today each driving girl's last state is kept as a single string, built from "crazy" or "armed" plus " in lane " and the lane number. Whenever that string changes, exactly one branch of an if/else chain logs something. The skid is read only inside the "goes crazy" branch, and it is not part of the string at all, so a skid mark that turns on a frame later causes no change and no line. The chain has a worse flaw. The final else catches every other change, so a calm girl whose lane changes gets "driving girl calms down", which is wrong. And a frame where she turns crazy and also switches lane only reports the first of the two.

I am replacing the string with a small tuple of crazy, lane and skid, read from isDrivingGirlGoneCrazy, car.myLane and drivingGirlSkid.SkidMark.activeSelf. Each transition then becomes its own independent check against the previous tuple: turning crazy, the skid mark switching on, a lane change while crazy, and turning calm. Several of these can fire in one frame, and a lane change while calm logs nothing. Parsing the string with StartsWith is fragile, and folding the skid into the string would not fix the single-branch problem, so a tuple is the cleaner choice. A girl seen for the first time is still logged once as armed in her lane. The record is now written every frame instead of only on change, and the cleanup of removed or destroyed girls stays as it is.

Skid logging only means something if the skid mark turns on again for each new request. That depends on the skid component clearing its request flag once the skid mark shows and its running flag when a pooled car is disabled, so that needs looking at too. A test should drive a level until a girl goes crazy and then check for the "goes crazy", "skids" and "swerves into lane" lines, and make sure no "calms down" line appears without a prior crazy state.